The test helpers can only start a new game. They cannot get a test onto a live map, so map behaviour has no test coverage. Nothing tests performing a task, walking a squad through a door on the mission clock, when mission success is allowed, or where enemy squads are placed. Tests need a way to reach a mission on a chosen planet, as the rebel base and mission selection reach it. They also need a way to get that mission's map ready, set up the way the game sets up a loaded map.

Right now the helper class gives tests a reset engine, the shipped data and maps, and `NewGame`, which calls `GameController.PrepareNewGame`. That stops before a map is usable. In the running game, `MapController.LoadMapCoroutine` does the rest once a map's composition has loaded. It gives door colliders their doors, puts pending area tasks on a task point (or the core point) whose placement tags fit, and then initializes the map and the mission. Without those steps, `map.FindTask`, `Doors[0]` and `FindOtherDoor` have nothing to work with, and enemy squads are never placed.

Loading the actual scene is not possible in a test, so I'll repeat those steps by hand. The data comes from what the `MapMetaData` asset records for the map's `mapAsset`. For each area I'll walk `meta.areas[area.ID].doorColliders.Keys`, call `GenerateDoor(index++)` and set `ReferenceID` from each key. Then I'll subscribe to both `OnNewPendingAreaTask` events before calling `map.Initialize()`, because initialization raises the pending tasks. After that comes `game.ActiveMission.Initialize()`.

Placement follows a few rules. A core task needs the area to have a core point and needs the task's tags to be a subset of that point's tags, and it is assigned with a null task-point ID. Any other task takes the first free task point whose tags fit, and I track the points already used in a set so two tasks never share one. The area-level handler tries only its own area. The map-level handler tries each area in turn, stops at the first one that accepts, and passes the map as `from`. When nothing fits, the task is reported through `FailedAssigningPendingAreaTask`, so a placement gap shows up as the game's own failure path and not as an exception. Whether the real controller picks points in the same order (first match against some other order) still needs a look. Tests should not rely on which point a task lands on.

Reaching a non-tutorial mission has its own sequence. I start a `NonTutorial` game, call `LeaveRebelBase`, and select the planet whose `PlanetData.id` matches the one asked for. The camaraderie game is ended, and any events that follow are closed the way the event controller closes them. A passthrough event goes through `ProcessPassthroughEvent`. Any other event takes its first option if it has one, or is dismissed if it has none. This runs in a loop while `ActiveEvent` is an `EventStage`. The tests should pin down three things. Performing the cache task raises its event, and crossing a door moves the squad and adds the door's `TimeCost` to the clock. Mission success is refused until the beacon's event allows it. On `pl_outpost`, the patrol ends up on the opened map.